The scene test for initialisation and main-thread dispatch also spawns the Firebase manager, checks singleton identity and logs an analytics event. This ties it to analytics, so it can fail for reasons unrelated to what it covers. It should test only initialisation and dispatch.

The test spawns an inactive `Initialised` object, a `MainThreadManager` and a `FirebaseMng`, then steps the engine and spawns `InitMng`. It asserts that queued work has not run yet (`ranOn` is 0) and that after one more `EngineHost.Step()` it runs on the test thread. After that it asserts that `MainThreadManager.Instance` and `FirebaseMng.Instance` are the spawned objects, and it calls `LogEvent("screen", "name", "missions")`. That last part checks singleton wiring and analytics, not initialisation order or dispatch. If the analytics side breaks or changes, this test fails even though dispatch is fine.

I'll drop the `FirebaseMng` spawn and everything after the dispatch assertions. I'll keep the `MainThreadManager` spawn, because dispatch probably depends on it existing, even though the variable is no longer read. The order of steps stays the same, so the timing checks still hold. The test should pin down that queued work does not run before the next step and then runs on the calling thread. If analytics or singleton coverage is still wanted, it belongs in its own test.